Single play has two problems. On a phone whose locale writes decimals with a comma, the server's dotted coordinates are misread, so distances to the coins come out wrong. And if the single-play item list request fails once, the game stays on the Loading screen for good. Both need fixing: players on such locales, or on flaky networks, cannot play single mode.

The coordinates come from the server with a dot as the decimal point. The code that parses them probably uses the device's current culture, so a comma-decimal locale misreads them or drops the decimal part, and marker distances end up wrong. I will parse those numbers with the invariant culture. The same fix probably applies to the room latitude in multiplay and to the saved score values. The shared test base gets a helper that switches to a culture with "," as the decimal separator and "." as the group separator, and it restores the original culture on dispose. For the single test, after that switch, I call ResetSpawn(true) and check that a marker label still reads "36m".

For the item list, today a failed json_item_single_list request leaves Loading up and nothing retries it. I want the request to be sent again until it succeeds. A test should fail the request once, then clear the failure, run the engine for 7 seconds, and check that Loading is gone and the map holds 1 + 2*5 markers.